Assigning a section line to the section box should only notify listeners when the line actually changes. Re-assigning the current line should be silent. A genuinely new line should notify exactly once and leave the section's azimuth and start point matching the new line.

The section box exposes a SectionLine property and a SectionLineChange event. Map views and toolbars listen for that event to redraw and refresh. If the event probably fires on every assignment, then re-assigning the same rectangle triggers needless reprocessing and may cause feedback loops between the map and the box. The fix belongs in the setter: compare the incoming rectangle with the current one and return early when they are equal. Only a real change should update props and raise the event. Leaving listeners to filter duplicates themselves would spread the same check everywhere.

The test needs a fresh box with a counter on the event. Assigning box.SectionLine to itself must leave the count at 0. An east-running rectangle from 424000 to 424500 at a constant 4244000 must raise it once. It should also give an Azimuth of 0 and a StartArea.X1 of 424000, the western end, so the geometry is recomputed and not just the event.